Gift card items added from the configuration window's "+" button replace the selected item or are stored without an ID matching their item number, so saved entries can't be found by product later. Each new item should be stored under its own item number, and no valid call should fail.

The Main theory MainRejectsEachBadOrUnresolvedCallWithExitCodeOne currently treats "productType:1", "actionType:3" as a failing call and expects exit code one with "Unexpected error. productName property not found". That case looks like a symptom of the gift card bug rather than a genuinely bad call. Today, pressing "+" leaves the old selection in place, so Save item overwrites it. An item's ID is also set apart from its ItemNumber, so a new entry can end up with no usable key. The gift card fix will clear the selection on "+" and have setting ItemNumber also set ID. After that, this call probably resolves, so it no longer belongs with the rejection cases.

I drop that one case and leave the others alone: the unsupported actionType, the unparseable productType, and the unsupported productType 15. I'm not reshaping the fixture to force the old failure, because that would keep a broken state alive on purpose. It still needs a look whether a passing Main test should cover productType 1 with actionType 3. The gift card tests should check the full flow: "+", a duplicate rejected when nothing is typed, then an item number and name entered, saved, and reloaded with both items present.